The corner and edge perimeter builders pick the top, bottom, left and right variants by checking whether EdgeX and EdgeY point `EMathDirection.Left` or `Right`. That reads wrong. An X edge pointing "Left" yields a top edge, and a Y edge pointing "Right" yields a left edge. The direction should be expressed as positive or negative along the axis, so the dispatch matches the maths it encodes. Every builder should keep choosing exactly the same shapes as it does today.

Right now the corner dispatcher maps direction pairs to corners. EdgeX Left with EdgeY Right gives top-left, Left/Left gives top-right, Right/Right gives bottom-left, and Right/Left gives bottom-right. Anything else, including a missing edge, falls through to null. Left and Right describe a horizontal sense, yet they are applied to both axes, and that makes "EdgeY Right means left corner" impossible to read. What the value really carries is the sign along its own axis. I want the enum to use `Positive` and `Negative`, with Left becoming Positive and Right becoming Negative everywhere.

This has to be a strict one-for-one rename. I am not rethinking which corner each sign should produce, because that would change geometry. I also leave the branch order and the null checks alone. The same substitution goes into every sibling builder that tests these directions: the corner and edge builders, the inner-perimeter variants that read `InnerPerimeterAdditionalProperties`, and the mRfgm versions. The enum definition and whatever assigns directions probably need the same update, and I still need to check them. A test should pin all four corner pairs and all four single-edge cases to the same outputs as before, and should confirm that an unmatched or missing edge still returns null.